The timer handler that picks which object the HUD is pointing at, checkT_Elapsed, is hard to read. Its local trackers have names like tempM, tempM2, tempIndex and tempIndex2. They give no hint that one pair tracks the best-aligned object overall and the other tracks the best-aligned active enemy. Anyone reading or fixing the targeting logic has to work out these roles from the conditions. I want the names to say what each value means, with the targeting result left exactly as it is today.

Today checkT_Elapsed loops over ourGameObjects. For each object it takes the dot product of the normalized HUD direction t2 and the normalized offset t3 as an alignment score. It keeps two running maxima, both starting at -1 with indices at -1. The first is any object within 150 units. The second adds three conditions: the object's team is non-zero, its team differs from thisTeam's team, and its state is Tank.MachineState.Active. At the end only the first index goes into closestAngleIndex. The scores and indices are all called temp-something, so the overall pair and the enemy pair look the same, and that is the whole problem.

I am renaming the locals only. tempM and tempIndex become bestAlignment and bestIndex. tempM2 and tempIndex2 become bestEnemyAlignment and bestEnemyIndex. The per-object temp becomes alignment. The names describe the role of each value without any extra comment. I am not splitting the loop or pulling out a helper. That would mean moving the filter and distance conditions around in a rename-only change, and doing so risks a change in behaviour.

The code after the loop has a comment that names tempIndex2. It has to use the new name, or it will point at a variable that no longer exists. All the values are local to the method, so nothing else in the file should need to change. The starting values, the strict greater-than tests (a tie keeps the earlier index), the 150f limit and the assignment of closestAngleIndex all stay the same. A test should build a small set of objects and confirm that closestAngleIndex matches what the method produced before the rename.